The German text for the sigil "[creature] may be played on other cards. When [creature] is played on another card, it gains 1 power and loses 1 health." describes a different effect. It talks about buffing the card underneath and the played creature dying. Players reading the German text are misled about what the sigil does. The German text should say what the English says.

The current German entry passed to SimplifiedChineseLanguagePackPlugin.Translate says that when [creature] is played on another card, the card underneath gains 1 power and 1 health, and then the played creature dies. The English source says something else: the played creature itself gains 1 power and loses 1 health, and nothing dies. So the translation names the wrong card as the one that changes, gives health instead of taking it, and adds an effect that is not there. The fix is only to rewrite the translate1 string so it follows the English: "erhält [creature] 1 Kraft und verliert 1 Gesundheit". I leave the first sentence as it is.

The [creature] placeholder must appear in the German wording exactly as it does in the source, so the runtime substitution still works. The value1 key stays untouched, so the lookup still matches. Nothing else needs to change. I may still check whether other languages copied the same wrong reading. A quick check in German should show the sigil text naming the creature's own power and health change.